Building spell instances outside a running game, for example to precache them or to inspect them in tooling, does not behave well. The two convenience overloads tie the spell to whatever CAS.CurrentRegion happens to be. The placeholder animations are registered, but none is made current. Every public AttackPhase field that is still empty gets a default hitbox phase, even fields that are not meant to be attack phases. Spells built this way should not depend on the current region, should start on a valid animation, and should only fill in the phase fields that actually represent attacks.

Right now the parameterless-region overloads, the list version and the single-type version, pass CAS.CurrentRegion through to the full GetSpellInstance. That makes an otherwise standalone construction depend on global game state. The result changes depending on where the player is, or on whether a region has been set at all. I want to pass Level.WorldRegion.NotLoaded instead. That is a fixed, neutral value, and other code already uses it for unregistered effects such as the charge-effect SortedAnimated. Callers that care about a region still have the three-argument overload.

When the render component is animated, the loop fills dixAnimations with a null-texture Animation for each direction, but it never switches to one. Anything that reads the current animation right after construction could then see nothing. I'll call SwitchAnimation(0, RestartIfPlaying) after the loop, the same way GetNPCInstance starts its NPCs on animation 0.

The reflection pass currently treats any public instance field of type AttackPhase that is null as a slot to fill. That is too broad. A spell class may hold AttackPhase fields used for other purposes, and injecting a hitbox there could create hits that were never intended. I'll narrow the rule to fields whose name starts with "xAttackPhase" or is exactly "xDummyPhase", and update the summary comment to match.

A test should check three things. An AttackPhase field with some other name stays null. Fields named xAttackPhase and xDummyPhase get filled, and fields that are already set are left alone. The default overloads produce a spell that is independent of CAS.CurrentRegion and has a current animation.